The autotest report generator no longer builds against the reworked shared enums. The "unset" values it compares against are gone: TestID, Polarity, LossTest.Method, MpoLossTest.Method, MpoLossTest.Mode and ResultStatus now use NotSet or None, and ResultStatus has a single "no status" value. The report code should use the current names and keep its output unchanged. Polarity, method and configuration rows appear only when those values are set. The per-measurement status cell stays empty when there is no status, and failures still show in red.

This generator tests several enums against an "unset" member to decide what to render. When it compares prop/length tables, it sets the TestType of the previous test's measurements to TestID.Undefined if the current measurement is missing. The reason is that IsSameAs should compare values and ignore a change of test type. A polarity row is added only when TestPolarity is not Polarity.Undefined. A method row is added only when LossTest.Method or MpoLossTest.Method is not Undefined. The MPO configuration row depends on MpoLossTest.Mode not being Undefined. In the measurement table, the status cell is filled unless the status is ResultStatus.Absent or ResultStatus.Undefined.

The shared enums have been normalised. TestID and ResultStatus use NotSet as their unset value, and Polarity, the two Method enums and Mode use None. Sibling report and CSV code is being moved onto the same names, with FiberEnd.End1/End2, Polarity.None and MpoLossTest.Method.None. The old members no longer resolve, so this file has to follow. This is a renaming job, not a behaviour change. Each guard should keep its meaning, which is "render only when the value is set".

The one real judgement call is the status check. It used to exclude two values, Absent and Undefined. ResultStatus now appears to have a single NotSet value that covers "no status", so the check becomes one comparison against NotSet. I should confirm that Absent is really gone from ResultStatus and not just renamed. If a separate "absent" value still exists, dropping it from the condition would put text into status cells that used to be blank. I'll update the comment to match. I'll leave the Fail-in-red branch as it is, because ResultStatus.Fail is the name the sibling code now uses too.

For the TestType assignment, NotSet must be the right value on TestID for "no test type". IsSameAs should treat it as it treated Undefined. The assignment still only exists to neutralise the type before the value comparison. It still mutates prevTest's objects in place, and that side effect stays exactly as it was. I could add a shim so the old names keep working, but I won't. The rest of the codebase is moving to the new names, and two spellings for the same sentinel would invite drift. The rendering of set values does not change, since they still go through EnumString.Text or the enum's own name.

Tests should cover the following. With polarity, loss method, MPO method and MPO configuration all unset, the report has none of those rows, and each row appears once its value is set. A measurement with NotSet status leaves the status cell empty. A Fail status is filled and drawn in red, and a Pass is filled in the default colour. In the prop/length comparison, a missing current measurement together with an identical previous one should give the same skip decision as before. EnumString.Text also needs a look so the new members have text entries, in case any of them reaches output.